When the room brings back an earlier generation's pockle from the saved generation records, two things go wrong. A nickname containing a comma shifts every later field. On devices that write decimal commas, the saved float fails to parse or reads wrong. Previous pockles should load intact regardless of nickname or device locale.

In RoomScript, the previous pockle's record is read from ARRAY_POCKLE_GENERATION and split on every comma. Then index 1 becomes the seed, index 2 the name, and index 5 is parsed with float.Parse in the current culture. The record is joined with the nickname unescaped. So a nickname like "Ko,me" pushes the seed_sat field to a different index. Separately, under a culture such as de-DE the float is expected with a decimal comma, which doesn't match what is stored.

I'll use the shared UIManager.SplitPockleGeneration, which rejoins the nickname pieces so the later fields keep their indexes. I'll also parse index 5 with InvariantCulture. This matches UIManager, where the writer now emits its floats with a dot. Hand-rolling another split here would drift from that reader. Records written earlier under a decimal-comma culture probably still need a look. A test should load a generation whose nickname holds a comma under de-DE and check the name and seed value.